The hub tests' client helper can only wait for the next call of a method by name. Tests that drive a mix through the scale hubs get several calls of the same method, such as repeated status updates. They need to wait for the specific call whose arguments meet a condition, and earlier calls must not get in the way.

Today `WaitFor` takes the method name and a timeout. Under the `_calls` lock it takes the first recorded call whose method matches, ignoring case, removes it and returns its args, and it waits until the deadline otherwise. For the new scale hub tests, a hub can send `UpdateStatus` several times, for example while the weight settles or the pour changes. Taking the oldest match by name alone could return a stale status, and the test would then fail or become flaky.

I'll add an optional predicate over the args `JArray`, placed before `timeoutMs`. Leaving it null keeps the current behaviour. Only the matching call is removed, so calls that don't match stay queued for later waits. Callers that pass a timeout by position would no longer compile, since an int does not convert to the predicate, so those need a look. A test should check that a non-matching earlier call is skipped.